The three filter menus that the context menu manager maps by id ignore the app's context menu layout. Their ids are hard-wired, so any items configured in the layout for those ids are lost. The filter menus should keep their built-in filtering UI and also show the items the layout defines for the same id.

Today `OnCreate` in `HclContextMenuFactory` switches on the id. For the filter ids it constructs widgets such as `Widgets.PivotFilterMenu(Engine)`, and every other id goes to `base.OnCreate(id)`, which builds the menu from the app's context menu layout. The filter cases never call the base at all, so whatever the layout declares under those ids is discarded. I want to keep the custom widget and graft in the layout's content. The default branch can return the base result directly. After the switch, I build the layout menu for the same id, take its `Content`, and detach it by clearing `GetImpl().Items` and nulling `Content` so it isn't parented twice. Then I assign the items and the id to the filter menu and add the menu to its own impl items, which mirrors how the base menus are probably registered. That last step still needs a check against the base factory.

If the layout has no entry for an id, `base.OnCreate` may return null. In that case the filter menu should come back unchanged, exactly as before. Tests should cover three things. A filter id that has layout items should yield the filter widget carrying those items and the correct `Id`. A filter id with no layout entry should still produce the plain widget. Non-filter ids should behave as before.